The history item classes repeat their numeric item id, and sometimes a cast item class, as literals in the constructor and in the record calls. This happens even where a private constant holds the same value. These copies can drift apart, so that an item is registered under one id but written under another. Each class should state its id and class in one place only.

In this class the constructor and FastRecord both pass 4004 as a literal, while ItemClass is already used for the class. The id is probably already declared as a private constant Id, as the sibling classes do, and the value is simply duplicated. If someone changes one copy and not the other, the registered item and the recorded rows stop matching, and history lookups break without any error. I want both call sites to refer to Id so the number lives in one spot.

I'm not adding a new mechanism such as reflection or an attribute. The constant is already the obvious single source of truth. The same cleanup applies across the sibling history items. There, raw casts like (WorkHistoryItemClassEnum)50 and 100 become the named Info and Trace members, and any comments that describe literals need updating. Behaviour must not change. A useful test is that the constructor's id equals the id a recorded item carries for this class.